Several view models no longer build because their calls to the navigation helper `NavProductRegion` use named arguments that don't match its parameter names. Some product-service calls have the same problem. The stock list's quick-create, sell-by-date warning and product-detail navigation must compile again and still hand their navigation parameters to the target views unchanged.

In this view model, three calls to `_navRegionManager.NavProductRegion` pass their `NavigationParameters` as `param: param`. They navigate to `FastAddProductView` on "MaskHost", to `StockSellByDateWarningView` on "MaskHost", and to `ProductDetailView` on "MainSecondRegion". The helper's parameter is probably called `Params` now, and these names no longer bind. The stock-check view model has the same mismatch with `paras:`. Other service calls also use stale argument names: `barCode:` should be `barcode:`, and `searchKeyword:` should be `searchText:`. Those get the same fix.

I'll keep the calls named, using `Params:`, instead of making them positional. That parameter probably sits after other optional ones, so a positional argument could land in the wrong slot. A name also makes the call clearer. The values passed don't change: "Action" holding `FastAction`, "jsondata", and "data" with the `Tag` object plus "isStock". The first check is that the project builds. Beyond that, a test should confirm each target view still receives those keys with the same values.